The pages build their SQL Server connection strings with a database login and password written straight into the code, repeated in many files, and the password text is not even consistent between pages. Changing or rotating the account means editing and redeploying every page. The login and password should come from the application's configuration, so operators can set them per deployment without touching code.

Right now fh_incidenciaEdit builds connectionString in its setup code and a second string, connectionString1, later on before opening a SqlConnection. Both insert server and database from Session["sServidor"] and Session["sBase"], but user id and password are literal text. The same literal pattern shows up across many SylaLio pages and the procesaarchivos loader, and the password literal differs from page to page, so one edit point never existed. I could move the whole connection string into connectionStrings config. But the server and database come from the session per user, so the string has to be assembled at runtime anyway. The smallest consistent step is to keep the existing concatenation and swap only the two literals for ConfigurationManager.AppSettings["UsuarioBaseDatos"] and ["ContrasenaBaseDatos"], doing it the same way in every file.

Edge cases: if either key is missing, AppSettings returns null and the concatenation produces empty quotes, so the login fails at Open rather than at startup. Web.config therefore needs both keys, and that deserves a look before deploying. A quote inside the configured password would break the quoted format, same as before. I also need to grep the rest of the project for leftover "user id='sa'" strings. A test should confirm that a page built with configured values connects, and that no hard-coded credential literal remains.